The enum that says why a recording track ended is being renamed across the project. The old type was WaveFinalizationReason with the success value CompletedWithoutLoss. The new type is RecordingEndReason with the success value Completed. The main view model still checks the old names when it raises the failed-recording alert and when it builds the finished-WAV status line. It must follow the rename so the app builds and behaves exactly as before.

The recording status handler in MainViewModel reads each track's Result.Reason three times. First, it raises a single error alert when any track ended with a reason other than success, guarded by recordingFailureAlertShown. Second, it logs the count of those failed tracks to the diagnostic log under "recording.track_failed". Third, it shows "Đã hoàn tất WAV" with the directory only when every track reports success. All three compare against WaveFinalizationReason.CompletedWithoutLoss. That enum is probably being renamed in the core recording code to RecordingEndReason with a Completed member, so these comparisons stop compiling.

The fix is a straight rename at the three sites. I'm keeping the conditions as they are: "not success" still counts as failure, and All(...) == success still gates the finished message. The nullable Result is handled the same way as before. A track with no result is skipped by the failure checks and blocks the "all completed" message, so a recording still in progress never shows as done. I could add an IsCompleted helper, but that would change more than the rename needs. The comment above the alert still says CompletedWithoutLoss, so I'll change it to the new name too. I should also search for other uses of the old enum. A test should check three things: one non-Completed track raises exactly one alert with the right failedTrackCount, all-Completed tracks produce the finished-WAV message, and a track with a null result produces neither.